The particle texture rotation throws an index-out-of-range error with a single texture in `rotate_texture`, and can also fail when the computed index lands exactly on the last texture. It should animate without errors for any such array, including a one-texture one, instead of breaking the effect.

Right now `currentindex` is the scaled counter modulo `rotate_texture.Length - 1`, plus `initindex`. It wraps back once if it goes over `Length - 1`. Then the code reads `currentindex` and `currentindex + 1` from the array to blend between two textures. With one texture the divisor is zero, and a float modulo by zero gives NaN, so the cast index is garbage. Separately, the wrap uses a strict greater-than. A value of exactly `Length - 1` is left as is, and then `currentindex + 1` equals `Length`, which is out of range.

I'll clamp the divisor with `Mathf.Max(..., 1)`. That way a single-texture array cycles within [0, 1) and keeps using index 0. I'll also clamp the second lookup with `Mathf.Min` to the last index, so the blend partner never runs past the end. At the boundary that blends the last texture with itself, which I accept. Rewriting the wrap to be inclusive would change where the animation shifts, so I'm not doing it. An empty array and an `initindex` large enough to survive one wrap are not handled by this and still need a look. Tests should check that a one-texture array with `initindex` 0 runs without exceptions. They should also check that a `currentindex` of exactly `Length - 1` picks the last texture for both slots.